Three things in this helper code misbehave. A web service call can hang forever when the server never answers, because the 3-second timeout does not apply to the asynchronous wait. When an address is assembled, the street element is written under the wrong condition. IBAN validation only works for Polish numbers: IBANs from other countries, or ones typed in lower case, fail or throw. All three should behave correctly.

The request code sets req.Timeout to 3000 and then calls BeginGetResponse and a bare AsyncWaitHandle.WaitOne(). As the existing comment says, the asynchronous path ignores Timeout, so a silent server blocks the thread with no limit. I will pass req.Timeout to WaitOne and call req.Abort() if the wait runs out. That keeps the existing 3-second figure as the single limit instead of adding a second constant. After an abort, EndGetResponse should throw instead of returning, so I still need to check that the surrounding code handles that exception the same way it handles other request failures.

In the address builder, the line after the loop tests ad == "" and then appends ad inside Ulica. That only ever writes an empty element. The check probably should be on nrdomu, so the street is written on its own when no house number was found. I'll make that one-word change and confirm it against how nrdomu is filled above.

For the IBAN mod-97 check, only P and L are replaced with digits, so any other country's letters reach Convert.ToInt32 and throw, and a lower-case "pl" is not converted at all. I'll upper-case the string and replace every letter A–Z with its value from 10 to 35, using a regex. This needs System.Text.RegularExpressions to be imported in this file. Tests should pin down that a lower-case Polish IBAN passes and that a spaced Hungarian IBAN is accepted. Separately, a JSON test should confirm that an unquoted number value is read correctly.